COM objects from the SAP Business One DI API (user table, field and key metadata objects, progress bars, recordsets) are released in many places with direct `Marshal.ReleaseComObject` calls. Every call site does it slightly differently, so release behaviour can't be adjusted or made reliable in one place. All of these releases should go through the project's single shared COM-release routine. The DI API tolerates only one live metadata object at a time, so releasing dependably between creations matters for table, field and index setup.

In this file the setup routine loops over user tables, user fields and indexes. Each pass creates a metadata object, calls `Add`, and releases the object with `Marshal.ReleaseComObject` before the next pass. The progress bar is stopped and released the same way. The field-deletion routine releases `oUserFieldsMD` in two places: inside the `RetCode <> 0` branch just before the throw, because the throw would skip the later release, and again after the `End If`. Other files follow the same pattern, for example the metadata creation elsewhere in SBOTools and the recordset releases in LicenseLib. Because the release is spelled inline everywhere, nothing can be changed about how it is done without touching every site.

I'll route every one of these calls through `ObsaTix.Objets.ReleaseComObject` rather than writing a new local wrapper inside SBOTools. That keeps one release routine for the whole solution instead of a second, SBOTools-only one. I still need to check what that routine does with `Nothing` and whether it releases fully or decrements once. The LicenseLib callers keep their `Is Nothing = False` guards, so I'll leave those guards alone. The order of operations stays exactly as it is: release before the next `GetBusinessObject`, and release before throwing in the deletion error path. The single-live-metadata-object rule depends on that ordering.

Once the edits are done, `Marshal` may no longer be used in some files. If so, their `System.Runtime.InteropServices` imports can go, but I need to check each file first. A useful test creates several user fields and an index in one run and confirms each `Add` succeeds, which shows every object was released before the next one was created. A second test forces a deletion failure and checks that the exception message still names the table and field and that later metadata operations still work.